In the plastic optimisation, solving per storey does not give the same bottom line-support reactions as solving the full structure once walls stack over more than two storeys. Line-support results should appear once, after the last storey is solved, and for each load combination they should carry the same vertical force as the full-structure mode. A wall that stands only on the wall below, with no line support of its own, must still get a usable joint. The wall test calculation should cover three storeys and check that the two modes agree.

Today the wall calculation in the test has only two walls. W1 stands on the line support and W2 is hinged on it, with the line load at z = 6. With two walls the per-storey path barely differs from the full model, so nothing checks whether storey mode ends with the right support reactions. In the engine, `plasticResultSaver.AddLineSupportResults()` runs at the end of every `OptimizeLoadCombinations` call. `OptimizeByStoreyMode` calls that once per storey in its loop, so the line-support results are written while only part of the structure has been solved, and then written again. That is probably why the bottom reaction in storey mode can be zero or wrong.

The fix is to have the one place that knows when the loop ends make the call. `OptimizeByStoreyMode` takes a `PlasticResultSaver` through its constructor and calls `AddLineSupportResults()` after its storey loop. The engine keeps its call, but only when `elements == plasticElementsFullModelMode`. I prefer this to making the engine guess which storey is last, because the mode already owns that loop. The guard is a reference comparison, so I need to check that the full-model path really passes that same instance and not a copy. The new constructor parameter also has to be registered wherever the mode is resolved, which still needs a look.

The third storey exposes a second problem. The middle wall has no line support and stands only on the wall below. When its joint is built, `connectedSupports` is empty, and the neighbouring edges give a limit only through their own element's other supported edges. If every neighbouring element has nothing but free edges apart from the shared one, the sum is probably zero and the joint takes no load. In that case I return a rigid `EdgeConnection` of the default capacity. The condition is narrow on purpose: there are no connected supports, and every connected edge's shell has only free edges besides that edge. Any real support path still goes through the existing summing.

For the fixture, I add storeys "Level 2" at z = 6 and "Level 3" at z = 9 and a third wall W3 at height 6, hinged on W2. The load moves to z = 9 along the top of W3. W3 gets a fresh guid, since Wall and Slab are already used by W1 and W2.

`WallResults` must then handle any number of hinges. I collect every `edge_connection` guid from the saved file and, for hinge i, place its two three-node line-connection elements on nodes at height 3·(i+1). This assumes the edge connections appear in the file in the order the walls were added, which is probably true but worth confirming. The shell count becomes the hinge count plus one, and there is still one line support.

The storey-mode test keeps its existing checks and then pins down the real behaviour. For each load combination it reads the single `LineSupport` dimension result and takes its `ForceType.ForceZ` resultant, and none may be 0.0. It then closes the dialog, switches `SolutionEnum` to `FullStructure`, runs `CalculateCommand` again and waits. Each combination's reaction must equal the storey-mode value to 6 decimals. Using `Single` also catches duplicated line-support results in either mode.